This form still imports namespaces it no longer needs: GALRIVAN.Export, GALRIVAN.Interface.BaseDTO, GALRIVAN.PrintingDesign.ReportDesign and the MaskErrorProvider namespace. That ties it to libraries the forms are moving away from. The form should compile against only what it actually uses, with its behaviour unchanged.

The form's header pulls in GALRIVAN.Export, GALRIVAN.Interface.BaseDTO, GALRIVAN.PrintingDesign.ReportDesign and GALRIVAN.Windows.Controls.MaskedTextBox.MaskErrorProvider. List behaviour such as Excel export, Enter-to-search and grid double-click is moving into the project's own components: ListContextMenu writes its own Excel file, and EnterForSearch and DataGridViewAddOn handle the other two. So these imports are probably dead weight here. Other forms are getting the same cleanup. I will drop only those four and keep Commons, Interface, the project's own Controls, Forms and WebService namespaces, and the masked-textbox controls the form still uses.

Removing a using cannot change runtime behaviour. If anything in the form still needs one of these namespaces, whether a type, an extension method or a name that only resolves through it, the build fails right away rather than misbehaving later. The check is therefore a clean build. After that, the form should still open, and its masked fields and grid should still work as before.